Once an AlleZo connection to a Seltedor mower is open, link-manager Discover and Connect calls on the root link stop working. The parser now holds the Main node's model, which lacks those commands, so their replies go undecoded. Discovering nodes and connecting to them, for example the Wifi-BLE node, must keep working after open.

After OpenAsync succeeds, the parser's model is the Main node's, and DecodeLmPayload decodes link-manager payloads with that model. Discover and Connect belong to the link manager, not the node, so a Main model cannot resolve them and the call returns null. I'll keep trying the current model first. When that yields null, I'll retry with Owner?.Root.Model, falling back to the same model if there is no owner, so node-level link-manager messages still decode as before. Swapping the model back to the root's on every link-manager frame would break whatever the node model does handle.

Connect replies likely carry a variable-length byte array. That length computation subtracts offset as well as position, which looks like a double count, so I'll make it data.Length - position - includeChecksum. A parser test should show a byte array without a length parameter taking the rest of the payload, stopping before the checksum. A connection test should build a demo mower with Main and Wifi-BLE nodes, open the connection, and check that Discover lists both names and that ConnectAsync to Wifi-BLE returns its model version.